The hosted service that starts and stops the em2s runtime spells its runtime dependency as "em2SRuntime". The capital S inside the name does not match how the project writes em2s everywhere else, including the class name Em2sHostedService and the interface IEm2sRuntime. The field, the constructor parameter and its XML doc should use the consistent lowercase spelling. That makes the code easier to search and read. Behaviour must not change.

Today Em2sHostedService keeps an IEm2sRuntime in a private readonly field called em2SRuntime. The constructor sets it from a parameter of the same name. StopAsync calls the runtime's StopAsync after base.StopAsync. ExecuteAsync calls the runtime's StartAsync after RunStartupTasksAsync. The capital S probably comes from a naming tool splitting "em2s" as if "s" began a new word. The class and interface names both use the lowercase "2s", so the identifier is the only thing out of step.

I'll rename the field, the constructor parameter, the param tag in the XML doc, and the two call sites in StopAsync and ExecuteAsync, all to em2sRuntime. The field and the assignment through this.em2sRuntime must change together. Otherwise the parameter would shadow a field that no longer exists, and the build would fail. The field is private, so no other code can see it. The constructor parameter name only matters if some code passes it as a named argument, which seems unlikely for a DI-built hosted service. Still, I'd search the project for "em2SRuntime" to be sure. The class is marked ExcludeFromCodeCoverage and the runtime's behaviour stays the same, so no new test is needed. A clean build and the existing tests passing are enough.